The main form's Save Settings button and its Close button both save settings without saying which form instance the values come from. Saving should use the form the user is actually working in, so the same save can also be driven from a test against a form instance (job 20).

Right now both handlers set iniChanged = True and then call SaveSettings() with no argument. Nothing in the call says which form's controls are read. If that routine reads the default form instance, a test that builds its own instance of the form saves the wrong instance's values, or none at all. The new tests try to run job 20 through the form's own routines, so the save has to work on an instance that the caller passes in. I'll have both handlers call a save routine that takes the form and pass Me. Close keeps the same order: confirm, set iniChanged, save, then CloseEnd. I'll reword its comment so it no longer names the old routine.

I could rewrite SaveSettings to look up whichever form is open. That keeps the implicit dependency, so I prefer passing the instance explicitly. Other callers of SaveSettings, such as a timer or startup path, still need checking to see whether the old entry point stays as a wrapper. A test should build a form, set its fields, save, and check that the written settings match that instance.